The field-dispatch methods in the job manager data contracts carry redundant casts and extra parentheses in their switch statements. In this class, every inner switch in the value getter, the value setter and the attribute lookup casts `fieldId` to `int`, although the id is already an integer. The same noise appears across the sibling contract classes. It makes the code look as if a narrowing conversion were happening, and it distracts readers from the real type subtleties already documented here. I want these switches to read cleanly with no change in behavior for any field id.

Each per-field method in this class works the same way. It switches on `fieldId % 10` to pick a bucket, then switches on the id again to reach the specific field, such as `metadataAPIused`, `bulkQueryJobsUsed`, `bulkQueryStorageUsed`, `jobid`, `attemptNumber` or `RESTAPIused`. The getter boxes the backing value. The setter unboxes with an exact cast. The attribute method branches further on `attributeName`. Every one of those inner switches is written as `switch ((int)fieldId)`. The outer switch uses `fieldId % 10` with no cast, and the overrides of these methods elsewhere take `int fieldId`. So the parameter here is probably `int` too, and the cast does nothing.

The cast is not harmless to readers, though. This file already has comments warning that `jobid` and `bulkQueryStorageUsed` come back as boxed `long` while the other counters are boxed `int`. There is also a warning that (long) on a boxed int throws. In code where casts carry real meaning, a cast that does nothing suggests some conversion of the id is intended, and someone may go looking for a reason. Removing it leaves only the casts that matter, the unboxing ones on `fieldValue`.

I am choosing the smallest possible edit. The code suggests other shapes. Some sibling classes use `if ((fieldId == ...))` chains inside the bucket switch instead of a nested switch. A lookup table keyed on id would also remove the two-level dispatch. Either would be a larger rewrite and would risk changing which ids resolve. It would also disturb the consistent bucket-then-id layout that the whole namespace shares. Dropping the cast keeps every case label, every bucket and every comment exactly where it is. The matching cleanup in the other contract classes is the same kind of edit: stripping the doubled parentheses in `switch ((fieldId%10))` and the `(int)(fieldId % 10)` form. The whole set reads uniformly afterwards. Further files need the same treatment, and I should sweep for the remaining `(int)fieldId` and doubled-parenthesis patterns.

On edge cases, I need to confirm the parameter type in each of the three methods here before editing. If any of them took a wider type, the cast would be narrowing, and removing it would change the switch's governing type. Even then, the int case labels would still match for in-range ids. I expect them all to be `int`, matching the other overrides. A negative id that is not a multiple of 10 gives a negative remainder from `fieldId % 10`, so it falls to the outer default exactly as before. Ids that land in a bucket but match no inner case still hit the inner default. The boxing behavior is untouched, including `jobid` coming back as a boxed `long` even though the field definition calls it UNSIGNEDLONG.

Nothing outside these switch headers needs to move. The case constants stay as they are, the assignments in the setter stay as they are, and so do the attribute branches, including the ones for `jobid`. Behavior should be identical, and the compiler should produce the same dispatch.

A test should pin that equivalence down rather than the cosmetics. For every known field id, the getter should return true and a value of the expected boxed type. That means long for `jobid`, `bulkQueryStorageUsed` and `attemptStartTime`, and int for the counters. A setter round-trip with correctly typed boxes should read back the same value. Unknown ids, including ones that share a bucket with real fields and a negative id, should go through the defaults as before. The attribute lookup should return the same attribute for each id and name pair.